Editing in the ToDo tab loses data, and the tests don't guard against it. Re-saving a to-do resets its creation and completion dates. Re-saving a completed project resets its completion date. A project in category "home" comes back as "Home repairs" when that name sorts first. Saving a new project as complete also marks unrelated to-dos with no project complete. A project stored with an odd completion value may not save cleanly. Some dialogs are too small for their controls. I want these behaviours fixed and covered by tests, alongside the selection, delete and drag-and-drop cases.

The project form picks the category with FindString, a case-insensitive prefix match. With categories "Home repairs" and "home", a project stored as "home" reopens on whichever item starting with "home" comes first, so an unchanged save can rewrite the category. FindStringExact still ignores case but matches the whole name, and it keeps -1 for no match. The task form has the same FindString call, so it gets the same fix.

On save, a new project is inserted into a local id and project.Id is never set. So MarkAllCompletedByProjectId runs with Id 0 and completes every to-do that has no project, the orphans. I'll assign the insert result to project.Id. On an edit that stays YES, the form rebuilds DateCompleted, so I'll reload the stored date before Update. I'm also replacing Completed.Equals("YES") with ==. The completed box is matched with FindString against "YES"/"NO", so a stored value like "DONE" matches nothing and probably leaves Completed null. Equals on null throws; == just returns false. I'm only touching the completion date, not defaulting bad values, so a "DONE" project should now save without an error dialog.

The task form sets DateCreated to now on every save, and DateCompleted to now on every YES save. In the edit branch it already loads the old row to pin ProjectId, so I'll copy DateCreated from that row there. DateCompleted is kept only when both the new and stored state are YES, so a fresh completion still gets today. The to-do item form probably has the same habit, since the new test expects an edited completed item to keep both dates. I still need to look at it and mirror this there.

For layout, the fixture's AssertInsideClientArea probably checks that controls fit inside the form. I'll call it on every dialog the tests open, and enlarge the ClientSize of the project and task forms (to 460×440 and 550×620) so they pass. The other dialogs, such as the manage-categories and invoice forms, still need a look in case they are also too small.

The test needs these cases:
- After adding an item, the tree reloads, so Add ToDo with nothing selected shows the "must create/select a Project" prompt and opens no AddToDoForm.
- After deleting "Sort" and selecting "Keep" by code, the same prompt appears.
- A file dragged onto the tree ends with DragDropEffects.None from treeView1_DragEnter.

Counting dialogs in order pins all three.

A new fact covers dates and category:
- Insert "Home repairs" and "home" and an orphan to-do.
- Save a new complete project in "home" and assert the orphan is still NO.
- Complete "Mow" from the menu, re-save it through the dialog, and compare DateCreated, DateCompleted and Completed.
- Complete the project from the menu, re-save it, and check the date and "home" survive.
- Set the project's Completed to "DONE" and save again.
- Assert no dialogs appeared.

The task-side test inserts "plant" next to "Planting" to check the exact-match change there too.